Parsing a metadata unique name that holds a date such as 31 February throws ArgumentOutOfRangeException instead of just failing the date parse. Also, name parts are run together when splitting. Invalid dates should make the try-parse return false, and each name part should come out separately.

The date parsing routine reads year, month and day from uniqueNameParts. When ParseDayString succeeds, it builds a System.DateTime right away. The existing comment already admits that the constructor throws ArgumentOutOfRangeException for an impossible day or month, such as 31 February. That breaks the try-pattern, since callers expect a false result and not an exception. I'll wrap only the constructor call, catch ArgumentOutOfRangeException, set dateTime to new DateTime(0) and return false. I'll rewrite the comment to match. Checking days-in-month myself with DateTime.DaysInMonth would repeat what the constructor already checks, so catching is simpler here.

Separately, in the name-splitting loop, tempNamePart is added to tempNameParts whenever it is non-empty but is never reset. Every later part then carries all the earlier text with it. Making a new StringBuilder after each add fixes this. Tests should cover 31 February returning false, a valid date returning true, and a multi-part name splitting into distinct parts.